An end-of-level piece that the path only enters, with no edge that can serve as an exit, breaks level generation. Today the generator expects every placed piece, the goal included, to offer a way on. A goal whose only other edge is decorative, such as a lookout, is either rejected or handled as a failed placement. I want such a goal placed exactly once, as the last platform, with no end connector recorded. The level should count as finished, and encounter spawning should carry on as usual. Designers should be able to build dead-end goal islands.

In PlaceSingle, a successful snap is followed by the hard direction check unless ignoreHardDirectionConstraint is set. That check takes the vector from the entry edge to nextEdge and dots it with _forwardDirection. It then writes nextEdge.transform into SpawnedObjectMeta.EndConnector. Both assume nextEdge exists. For a goal with no edge allowed to be an exit, nextEdge is null, so the check dereferences null. The per-card loop has its own assumption, stated in its comment: a non-null nextEdge after the attempts means the platform was placed. A piece that placed cleanly but has no exit therefore looks like a failure. It probably falls into the branch that sets WasPlaceAttemptMade and retries the card, which could place the goal a second time.

My fix is to treat "no exit" as a valid result and not reject it. I'll skip the direction check when nextEdge is null, since there is no entry-to-exit vector to measure. I'll store a null EndConnector. I considered the other route the code suggests, requiring end pieces to carry a dummy exit edge, but that pushes a generator limitation onto content. Success and "has an exit" are separate facts, so I'll track success in its own local flag set inside the attempt loop. The fallback branch then runs only when nothing was placed. The branch that builds on from nextEdge still needs a look, to confirm it is skipped when nextEdge is null rather than misbehaving.

The test should build a goal with an entry edge that cannot be an exit, plus a lookout edge that is neither entrance nor exit. It should run the generator with four cards and this goal as _endLevelPiece, then assert five placed platforms with the goal last, exactly once, and a null EndConnector. It should also check that SpawnConstraints objects still exist, so encounter placement was not cut short by the goal. To do this, the test helper needs an optional end-piece parameter that defaults to the shipped GoalIsland.